When the bank sends a camt.054 notification of SEPA credit transfers we have received, and it is integrated from the complementary information, the payment requests the transfers settle are not marked as paid. A received transfer whose reference matches a payment request's reference should settle that request: set its state to paid, with the amount paid and the date paid. Requests the file does not mention must stay untouched. The integration report should record the transfer and say which payment request was paid. Without this, users have to reconcile incoming payments against their requests by hand.

The test helper `Camt054` builds only one kind of notification today: transfers we issued that the bank returns. Each entry gets the `ICDT`/`RRTN` transaction family, a `Cdtr` party with its `CdtrAcct` and `CdtrAgt`, and a `RtrInf` block that carries the reason code and `/RTYP/RJCT`. Every existing test therefore drives the SEPA returns path. Nothing exercises a notification of transfers we received. In that case the counterparty is the debtor, the family is `RCDT` with `ESCT`, and there is no return information.

On the application side, the waiting window needs a mode for this job. I plan a `CAMT054_VRE` mode in `FormAttenteUtilisateur3` that reuses the SEPA returns thread, `InitialisationThreadIntegrationRetourSepa`, on the file focused in the complementary information. The returns integration already reads the camt.054 entries. What it still needs is to recognise received transfers and match them against `DEMANDE_REGLEMENT` by reference. I still have to check exactly where that lookup lives and how `IntegrerFichierInfoComplementaire` routes a received file into this mode.

I won't write a second helper. I'll give `Camt054` an optional `blnRecus` flag that defaults to False, so every existing call keeps producing the same XML. With the flag set, the party element switches from `Cdtr` to `Dbtr`, along with its account and agent elements. The family code becomes `RCDT`/`ESCT` and the `RtrInf` block is dropped. The entry string keeps its shape, "account's IBAN|beneficiary (payer)|his IBAN|amount|label|reason". For received transfers the reason is left empty and the label carries the request reference. The label already feeds both `EndToEndId` (with spaces removed) and `Ustrd`, so "DRE0001" shows up in both places. That lets the integration match on either field.

The new test creates the account and inserts the `SCT` issuer row. It then seeds two accepted payment requests for company 1, DRE0001 for 150 from CLIENT DURAND and DRE0002 for 80 from CLIENT MARTIN, and writes `RECUS.XML` to the `AFB` folder with a single 150.00 received transfer referencing DRE0001. It opens the complementary information node and clicks the integration button. Confirmations are answered Yes. A `FormRapport` left over from an earlier SEPAmail integration is closed when it appears, and its appearance is what ends the wait. The second request is the important edge case. An integration that paid every accepted request would fail the test because DRE0002 has to stay `ACCEPTE`, with `PAYE` False and an empty amount and date.

The test should pin down exact values. DRE0001 must become `PAYE` with `PAYE` True, `MONTANT_PAYE` 150 and `DATE_PAYE` 03/11/2026. Booking date and value date are both 2026-11-03 in the helper, so the test cannot tell which one the code uses. If that choice matters, it would need separate dates. The last line of `RapportFormate.txt` must read "RECUS.XML;Virement reçu;CLIENT DURAND;;CLIENT DURAND;FR7610096000301234567890188;1;Demande de règlement DRE0001 payée". That shows the payer's name and IBAN come from the `Dbtr` elements, not the creditor ones.

Besides the mode in the waiting window, the integration itself needs changes. It has to decide, probably from the family code, whether an entry is a return or a received transfer, and then update the payment request in the SMR base. The existing returns tests should run unchanged against the default `Camt054` output to confirm the returns path is not disturbed.